Time formatting is duplicated across the calculators. "м:сс" repeats the "ч:мм" rounding and sign logic, and several spots wrap hours into one day by hand with the same Norm360 expression. Consolidate this so fixes apply everywhere, and results and signs stay unchanged.

MinSec today rounds |min|·60 to seconds, prints a leading "-" for negatives, then whole minutes and two-digit seconds. HourMin does exactly the same arithmetic one unit up: rounding |hours|·60, a sign, whole hours and two-digit minutes. Because the split is identical, MinSec can just return HourMin(min), and the output doesn't change. Separately, the meeting-time calculator and the sunrise/sunset code both write HourMin(Norm360(x * 15) / 15) to wrap a time into a day. I'll add a small Clock(hours) helper for that and use it at those call sites instead of repeating the degree trick.

HourMin already handles the sign, so the dA result can pass the signed value directly instead of adding "-" itself and passing Math.Abs. Edge cases to check: negative values keep their sign, and a seconds value that rounds to 60 carries over correctly. The wrap should also treat a negative duration or one of 24 h or more as time of day. Tests should compare MinSec against the old output for negatives and rounding boundaries, and Clock for inputs below 0 and at 24 or above.